When a suspend attempt is refused, the alarm clock stays stopped. A due alarm, an application that denies the suspend, a busy status box or zip job, or a non-free busy status all abort the suspend. After that, alarms never ring while the program keeps running. A refused suspend should leave alarms working as before.

The suspend check in Suspend calls AlarmManager.EnterPollingMode first, and that disables the alarm timer. Then come the early exits: PollAlarms(True) finding a due alarm, SendRequestSuspendEvent setting denied, StatusBox not free or Zip busy, and busy.status other than free. Each one just returns False. Polling stays True, and because Rearm returns early while Polling is set, nothing re-enables the timer. That holds even when SetAlarm or EndUpdate call Rearm later. Every refused suspend silently kills the alarm clock.

I'll call ExitPollingMode right before each Return False, rather than restructuring with a Try/Finally. The success path goes on to suspending(), and I'm not sure yet where polling should end there, so I leave it alone and only close the refusal exits. That includes the due-alarm case: PollAlarms already rang and removed those alarms, and the timer still has to come back for the rest. A test should refuse a suspend, for example through a denying application, then set a near alarm and check that its callback runs.